The FormService partial class keeps its injected collaborators in fields with short names like rao, rau, rap, ran and raq. What each one holds is unclear: database session helpers, program restrictions, configuration, the form and script catalog, the Pascal runtime. Every access check, audit call and script lookup in the contract-item copy, campaign and call-center code is therefore hard to read and review. Please give these fields descriptive names across the whole class. Behaviour must stay exactly the same: the same checks in the same order, the same audit records and the same error responses.

In the contract item-copy path, the code calls SourceFormProgramAccess.Require with rau. It then runs rao.RequireTableAllowedAsync and rao.RequireTableReadAccess on "dk_umowy_pr", and refuses with a 403 "contract_copy_access" when rao.IsBranchLimitedRead(transaction) is true or the permission scope check fails. After that it writes audit rows using rao.AdministrationUser and takes restrictions from rau?.Restrictions, falling back to LegacyRestrictions.ForConfiguration. None of these names says what the field is. A reader has to look up the constructor to learn that rao is the database-facing service and rau the program/restriction source. The campaign and call-center partials have the same problem, where rap is the configuration, ran the form and script catalog, and raq the Pascal host.

The fix is a straight rename to _database, _programs, _configuration, _catalog and _pascal. The underscore prefix keeps the fields apart from locals and parameters. In this file the configuration argument passed to SourceFormProgramAccess.Require and LegacyRestrictions.ForConfiguration is already a plain identifier called configuration, and it stays that way. Only the field references change. I could add comments beside the old names instead, but that leaves every call site as opaque as before. Wrapping the fields in new abstractions would be a design change, and this task is a rename.

FormService is partial, so the fields are declared once and used from many files. The rename has to cover every partial in one go or the build breaks. That includes the files not open right now, which still need a sweep for any remaining rao, rau, rap, ran or raq. I also have to keep the null-conditional on _programs?.Restrictions, because the fallback to the configuration-based restrictions depends on it. One partial already uses a field called _forms for form lookup next to what will become _catalog. Whether those two overlap still needs a look, but I leave that alone here.

The order of operations must not shift. The program-access requirement runs before the table-allowed and read-access checks, the branch-limited test is combined with the permission scope check, and audit recording happens both for the removed target rows and for each inserted copy. Arguments such as the variant flags and the trailing 3 on the first RecordAsync call keep their values. Since this is mechanical, the main risk is a missed occurrence or a local that gets captured by mistake. The compiler catches the first. Keeping the underscore prefix avoids the second.

Tests should confirm that nothing changed in behaviour. Copying contract items still returns 403 "contract_copy_access" for a branch-limited reader, still records audit entries against the administration user, and still rolls back with 409 "contract_copy_changed" when a source row changes. The existing campaign recipient and call-center history tests should pass unchanged.